When terrain_get probes a point outside the ground model's TIN hull, the response carries covered=false alongside a NaN z. JSON has no NaN literal, so clients get an unparseable or misleading value. The response should leave z out entirely in that case and still report covered=false.

Today terrain_get returns a summary and, when x and y are passed, a z sampled from the TIN. Its tool description says a point outside the hull gets covered=false and a NaN z, and the comment beside it admits JSON has no NaN literal, so clients must check covered first. A serialized NaN is either invalid JSON or a string that a careless client may parse. It is cleaner for the response to carry no z key at all when the point is not covered. That fits the z? shape the description already advertises. I also prefer it to writing null, which a client could still read as a number.

The emitting code probably needs to skip z when covered is false, and the description should say z is left out. A test should build a small triangle with terrain_put, probe (50, 50) well outside the hull, and assert that covered is false and that no z property is present.